Converting water-quality point-source mass loadings for boundary conditions can fail in two ways. When a flow series ends before the first water-quality time, indexing runs past the last row. When the conversion fails, the loading series are still overwritten. A failed conversion should leave the existing data untouched.

The loop that lines up the flow series with the start of the WQ series advances i while ptime < wqser.Times[0] && i < qser.RowCnt. It then reads qser.Times[i] after incrementing. If every flow time is earlier than the first WQ time, i reaches RowCnt and the read goes one past the end. Bounding the loop at RowCnt - 1 stops it on the last valid row. For a flow series with no rows, the read of qser.Times[0] just before the loop still needs a look.

In the conversion caller, the bool returned by ConvertWQMassLoadingsDataSeriesBC is ignored. CopyData then replaces CWQSR with whatever tempWQSERSource holds, and later steps work from that. I'll return early when the call fails and PSLSR is non-empty, so CWQSR and PSLSR keep their current contents. An empty PSLSR is still allowed through, so the documented behaviour of an empty CWQSR and zero NPSTMSR stays. Tests should cover a flow series that ends before the WQ start without any index error, and a failing conversion with a non-empty PSLSR that leaves CWQSR unchanged.